The local that holds the sheets read from each continuation file, `tblsP`, has a cryptic abbreviated name. The surrounding code uses full Spanish words like `tablas` and `leidas`. Give it a descriptive name so the merge loop over paged Excel files is easier to read, with no change in behaviour.

In the loop over continuation files, each existing `nuevaRuta` is read with `ExcelToDataTable` using a sheet index of -1 and no sheet name, so every sheet comes back. The loop stops on null or empty, records the file name in `leidas`, and then either takes the result as `tablas` or merges its sheets in by key. All of that is correct. The only problem is the name `tblsP`, which is hard to read next to `tablas`, and the "P" is unclear unless you already know it means a page. I'll rename it to `tablasPag`, which matches the Spanish naming already in use and says it is the tables of one page file.

This is purely a rename. The null/empty check, the assignment to `tablas` and the foreach over key/value pairs stay the same. I still need to check that `tablasPag` doesn't clash with another identifier in the enclosing method. No tests need to change, but the existing multi-file merge tests should still pass.